Two problems in the dock suite UI. Rebuilding positions with no instrument selected crashes at the end when it writes the status message. Each refresh of the "set tag" submenu leaves the previous tag buttons in the bar manager, still wired to the click handler. Both should work cleanly.

After the rebuild task finishes and trades-changed is raised, the method builds its status text from instrument.Ticker. When the rebuild runs without an instrument, that throws a null reference even though the work already finished. I only want to skip the status message in that case. Raising the trades-changed event should still happen, so I guard just that one call. The method probably needs a check that an instrument-less rebuild completes without an exception.

The tag submenu refresh calls barSubItemSetTag.Reset() and then creates new items with dynamic ids. Reset probably clears only the links, so the old BarItems stay in barManager1.Items and keep their barButtonItemTag_ItemClick subscription. Repeated refreshes then pile up orphaned items, and ids may collide. Before the reset I go through a copied list of the current links. For each one I unhook the handler, remove the item from the manager and dispose it. The copy matters because removing items changes the link collection. A test should refresh several times and check that the manager's item count stays the same.